In the operation activity panel, a reward entry with no conditions stops description building for every reward after it. Later rewards end up with no description, and GetRewardData then reads past the end of itemsDesc. Every reward should keep a description slot at its own index.

The loop walks GetData() by index i and reads each entry's "cond" mapping. When cond is null, not an array, or has zero elements, it returns from the whole method. So one unconditioned reward in the middle leaves itemsDesc shorter than the reward list. GetRewardData indexes itemsDesc by reward position, so it runs off the end, per the existing comment.

I'd rather not just swap the return for continue. Skipping without writing anything would shift every later description one slot too early, because conditioned rewards probably append to itemsDesc too. Instead, if itemsDesc.Count <= i, I add an empty string, then continue. That keeps the index aligned and doesn't overwrite an entry that already exists. A test should cover a list with an unconditioned reward first or in the middle, and check that itemsDesc has one entry per reward and that the later entries sit at the right indexes. I still need to check how the conditioned path fills itemsDesc, so that both paths keep the same Count-versus-i invariant.